Reading USMT responses breaks in three cases. A receipt that arrives after a final answer (R07 to R13) overwrites that answer's text. A response whose parent message is missing causes a crash. A message with no inspector assigned is still sent for notification. Final results should keep their text, orphan responses should be confirmed and skipped, and unassigned messages should not produce notifications.

The UPDATE that writes the delete-event text into ResultText and the response code text into ResultShortText for a ParentId protects rows whose ResultEventType is already set. Its NOT IN clause only has placeholders {3} to {8}, so only R01 to R06 are excluded. The remaining arguments are passed but never used, and they are also misspelled as "R7", "R8" and "R9". As a result, rows that already hold R07, R08, R09, R10, R12 or R13 get overwritten. I will extend the clause to {3} through {14} and correct the codes to R07, R08 and R09, so all twelve values are matched. Keeping the parameterised list is simpler than reworking the query.

Next, GetByParentId can return null when a response refers to a parent we don't have. The code then reads information.PguId and fails, so a null information should continue. Notifications also need an inspector, so I will require Inspector_Id != null in addition to the existing AK1 and deleted-record checks. The related lookup in GetImnsWeb should use the passed inspector_id instead of the current user's. The test should cover three things. An R07 message must keep "Снято с учёта" after an AK1 receipt. An unassigned message must still record R02. An orphan AK1 must still appear among the confirmed IDs.